Many tests in the hero requests suite, and in a few neighbouring suites, come in pairs: one checks the success path, and a sibling checks that the same action is refused. Each test in a pair boots the lobby and opens the same screen from scratch, so every refusal pays the full setup again just to assert that nothing was sent. I want each refusal folded into its matching success test, so that each scenario is set up once. Every assertion should be kept, and each refusal should still be shown to send no packet and leave the account unchanged.

Today each fact calls Lobby() and then a screen helper such as HeroScreen(2, 2), or it goes through a helper built for one pair, such as Contract(gold) or Essence(low), which takes the single value that differs. In most pairs, the success test and the refusal test differ only in one account field, such as Gold, Crystal_Total, ItemExpandCount, LowEssenceCount or SkillResetTicket. The rest of the setup is repeated. My plan is to merge each pair into one fact, named after both behaviours, and to drop the two helpers since each would have only one caller left.

The order inside each merged test matters. Where the refusal sends nothing and changes nothing, I run it first and then change the field so the success path can go ahead. The hero inventory test sets Gold to 999, checks that OnClick_Buy leaves Sent alone and that HeroExpandCount stays 0, then reopens the popup with OnClick_ExpandSlot and pays in crystals. Gold 999 does not affect that crystal purchase. The item inventory test sets ItemExpandCount to 3, checks for Msg_MaxItemInventory, then puts it back to 0. The equipment set test starts Crystal_Total at 499, checks Msg_LowCrystal, then raises it to 1000. The BtEquipSlotNum2 check still runs before any of this. Skill reset depends on the default of no ticket, so the line that sets SkillResetTicket to 1 has to move below the refusal. The death knight contract runs with Gold 4999 for DK_EvolutionErr4 and then 10000. For essence conversion I start at 9, and for the success half I set it to 10, call OnClickConversion again and fetch Popup_EssenceConversion.instance again rather than reuse the old reference.

Two pairs work better the other way round, because the success leaves exactly the state the refusal needs. After UnEquipAll takes the earring off, nothing is worn, so a second UnEquipAll should show ERROR_Not_Exist_UnEquip_Item and send nothing. After hero 3 is sealed, the screen selects hero 1, the shared hero. So OnClickSealedHero on that same screen should be refused with NotSealedDesc2. Reusing that state also checks that the selection really moved.

The equipment set apply case needs care. Applying the set already in use raises a centre tooltip, Msg_HeroEquipSlotSame. I wait until Popup_TooltipCenter.bActiveTooltip clears, up to 300 frames, before switching to set 2, so the first tooltip cannot leak into the second half. In general, a refusal's message box or tooltip must be replaced by the next step's message. The Box.Desc assertions in the success halves probably cover that, but I should watch for any step that reads a stale label.

The same folding applies to the hero popup, battle popup and hero tests, which follow the same pattern. Examples there are potion enchant without potions, stat mastery without arcanum, instant clear without tickets, the treasure shop slot bought without gold, and level up with too little gold. Those suites' class summaries should be updated so they no longer list a refusal that is not covered there.

In each merged test, the refusal half must check that Sent does not change, show the exact refusal text, and leave the counter it guards unchanged. The success half must keep every existing assertion: prices, the new maximums, the remaining gold and crystals, and the labels. Then nothing is lost when the separate facts go away.